When a highlight is deleted, its HighlightItem rows stay in the database as orphans. Deleting a highlight should also remove all of its items, inside the same transaction. Separately, the paged reader used to skip to an offset should stop reading records once the offset is reached.

Inside its transaction, the highlight-deletion routine runs a series of statements, and each one sits in its own Try block. If a statement fails, the block pushes the error, attempts RollbackTrans, falls back to dbSystem.Reset if the rollback itself throws, and returns 1. None of these statements touches the HighlightItem table, so the items tied to the deleted highlight remain. I will add a DELETE FROM HighlightItem filtered on both UID and HID just before CommitTrans and wrap it in the same nested rollback/reset pattern, so a failure rolls back the whole deletion and never leaves a half-done state. A test should delete a highlight that has items, check that none of its items remain, and check that items belonging to other highlights are untouched.

The skip loop has its own problem. It uses And, which in VB evaluates both operands, so sqlRead.Read still runs after nRecordCount has reached offset. That consumes one extra record before the page begins. Switching to AndAlso short-circuits the condition, so Read is only called while there are still records to skip. A test on paging should confirm that the first record returned is exactly the one at the requested offset.